When uploading correction coefficients fails, the caller is told the wrong thing. If an exception is thrown during the upload, it is logged, but the method still returns the same code as success, so a failed upload looks finished. If the LCT disconnects while we are waiting for the upload to end, the caller gets a timeout code instead of a network error. Both cases should come back as a network error so callers can react correctly. Disposing the controller should also release its wait event and detach every event handler it registered.

Today the catch block in the upload method only writes a trace and falls through to return err. err is still at its initial value in that case, and the existing comment says that value is 0, the same code as success. So an exception, for example from a zone whose Coefficient is null, is reported as a successful upload. In both wait-for-completion paths, a false _bIsUploadOver always returns ERR_NETTIMEOUT, even when _bIsLctDisConnect shows the LCT dropped the connection. That mixes up "no answer in time" with "link lost".

The fix I want is small. In the catch I set err to ERR_NETERR, because an exception here ends the upload as a communication failure. In the two failure checks I return ERR_NETERR when _bIsLctDisConnect is set and keep ERR_NETTIMEOUT otherwise. I would rather branch on the existing flag than add a new error type, since the disconnect handler probably already sets it. I still need to check that the flag is reset at the start of each upload, or a stale disconnect would mislabel a later timeout.

Dispose currently sets _manualWaitEvent to null without closing it. I want it to close the event first, with a null guard, and then set it to null. The result handler already checks for null, so a late callback still should not throw. Dispose also never unsubscribes WriteCoefficientsEvent, which keeps the controller reachable from _lctCorrection, so I remove that handler along with the other two. A test should run WriteCoef on a zone with a null Coefficient, which makes the upload throw, and assert the result is ERR_NETERR. The existing test for the failed-upload code should still pass.